A unit test that builds a house from a scene with 100 coin asserts the player ends with exactly 0 coin. That only holds if the house costs exactly 100. The test should check the balance against the house's actual price, so it stays correct when prices are tuned.

Right now the test plays a script that taps BTN_BUILD, picks BUILDING_HOUSE, places it and confirms. It waits until GridFacade has a building whose def matches Def<StoreBuildingDef>.Get(2). Then it asserts the user's coin is 0. That hard zero quietly assumes the house price equals the scene's whole 100-coin budget. The comment around the test says a head office may already stand, so the house is probably not the only building. If the pricing ever depends on how many are owned, or the def's coin cost changes, the test breaks for reasons unrelated to the build flow it is meant to cover.

I'd rather compute the expected value as 100 minus GetPrice(Session.current.user).coin for the same def. An alternative is to just bump the literal, but that would break again on the next price change. One subtlety: I read the price after the purchase. So GetPrice must return the same figure the first house was charged, meaning cost must not scale with count. I'm stating that assumption in a comment, and it's worth a look at GetPrice to confirm. The GridViewer state assertion stays as it is.